When the hero takes a barrel back out of the pick-up and carries it off, it does not stay with him. When he sets it down, it lands somewhere other than where he stands. A barrel taken back out of the car should go wherever the hero goes and be set down at his feet, the same as one lifted from the ground.

In the take-out path, MainHero waits 0.35 seconds, shows barrelCarry, hides barralForCarry and re-parents barralForCarry to barralList.transform. Its pitch is then forced to -90 so it stands upright. Because its parent is the list container and not the hero, the hidden barrel stays behind when he walks away. The later put-down probably just shows it again wherever it ended up. A barrel lifted from the ground instead hangs under the hero, so I parent it to transform, the hero itself, in the same way. I keep the rotation fix-up after it unchanged. The other option is to move the barrel to the hero's position at put-down time. That would add a second, special put-down route, while re-parenting reuses the one ground pick-ups already rely on.

The test activates barralList the way the boss's talk at waypoint 31 does, loads the barrel into the car and checks _IsBarrelInCar. It then takes the barrel out, checks _IsBarrelHand, moves the hero 30 units away and sets it down. Last, it asserts the barrel is under 2 units from him and that no errors were logged.